Opening a read-only Jupiter Ace tape file fails because the reader asks for write access it never uses. A truncated or zero-length data block surfaces as an index error, not the usual corrupt-file error. Both should behave like other read failures.

Right now the reader calls File.Open with FileMode.Open only, which defaults to read-write access. A file that is marked read-only, or sits on read-only media, is refused even though we only read it. I'll pass FileAccess.Read. The same change goes into every sibling reader that opens files this way, so they all behave alike.

In the block reader, ReadWord gets blockLength and then ReadBytes(blockLength) runs. At end of stream ReadBytes returns fewer bytes without throwing. The comment already admits the outcome: the checksum index then throws IndexOutOfRange, and so does a length of zero. I'd rather check the count right after reading than guard the index. If blockLength is zero or bbytes.Length is less than blockLength, I throw ApplicationException("Data block is corrupt"). Because that throw sits inside the existing try, it goes through the same catch as a failed ReadWord, though I still need to check that the catch keeps the corrupt-block meaning. Tests should cover a read-only file, a zero-length word, and a block cut short by end of file.